The main window's two public IVCurvePoints fields are named g3 and g4. Those names say nothing about which USB port each one holds IV-curve data for, which makes the sequencer and test code hard to follow. Give them names that state the port they serve.

Main declares g3 and g4 as public IVCurvePoints and builds both during chart setup. Port one's code paths use g3 and port two's use g4. That covers the sequencer's StartIVCurveTestPort1 and StartIVCurveTestPort2 calls to TestIVCurveSequencer, the worker threads for TestIVCurve1 and TestIVCurve2, the dispatcher calls to TraceService_TraceUpdated from the capture loops, and the ClearValues calls in the attach and abort paths. One way to tell which port a field belongs to is to check whether it appears next to eUSBPortA or eUSBPortB. That invites mix-ups.

I'll rename them to ivCurvePointsPort1 and ivCurvePointsPort2 and keep the pairing exactly as it is now: g3 becomes port 1 and g4 becomes port 2. I'm not changing to an array indexed by port, because that would touch every call site's logic for no gain. The fields are public, so every reference across the main-window partial files and the sequencer module has to be renamed together. Once that's done, a full build and a search for any remaining g3 or g4 will confirm nothing was missed. Behaviour stays the same. A quick manual IV-curve run on each port should show that each plot still fills from its own port.